The rule for when two column descriptors count as the same is written out twice: once in the field descriptor's equality operator and once when whole descriptor dictionaries are compared. Each copy compares names case-insensitively and types exactly. The rule should be defined once, so the two places cannot drift apart.

Today `DescriptorsEqual` looks up each key in the other dictionary and then checks `SameName` on `FieldName` and `FieldType` equality inline. `FieldDescriptor`'s `==` does its own `string.Compare` with `OrdinalIgnoreCase` plus a type check. Its `GetHashCode` also repeats the upper-invariant name hashing that this helper class already has. I want one static helper here, beside `SameName`, that takes two `IFieldDescriptor`s and combines the name and type checks. `DescriptorsEqual` and `FieldDescriptor`'s `==` should both call it, and `GetHashCode` should reuse `NameHash`. I also need to check that `SameName` really matches the ordinal ignore-case behaviour the operator had, so equality semantics don't shift.

The helper dereferences both arguments, so callers must handle nulls first. The operator already does its `ReferenceEquals` checks before the call, and the dictionary path already dereferences values as it does now. A test should pin down three cases: descriptors that differ only in name case compare equal and hash equal, descriptors with different types compare unequal, and dictionary comparison agrees with the operator.